The Jira REST API code no longer builds against the current shared libraries. The JiraInterface namespace has moved to Ixtevo.Priritro, and the property-type enum no longer offers PlainText. Update the code so it compiles again and still creates string-valued property types.

Right now this file imports Ixtevo.Objectif.Components.RestApiComponent.JiraInterface. That namespace is gone, because the Jira interface types live under Ixtevo.Priritro.Components.RestApiComponent.JiraInterface now. So I switch the using directive, the same way the sibling files in the RestApi services do. Further down, when no matching property type exists, the code builds a new IPropertyType named propertyTypeName with Type set to EntityEnums.PropertyTypeType.PlainText. That member no longer exists. The string kind is PTT_STRINGPROPERTY, so I use that to keep the behaviour of a plain string property.

I qualify the enum as EntityComponent.EntityEnums. The namespace here is under Ixtevo.Objectif.Components, and a bare EntityEnums probably resolves ambiguously once the Priritro namespace is imported. Other files need matching renames as well: the authorization kinds Basic and Bearer, the OnlyToObjectif direction, and the IdentifierGeneration argument name. A test should confirm that a newly created property type has type PTT_STRINGPROPERTY and is attached to the stereotype before it is saved.